Tidy up the player level and crest subscriptions. The crest callback uses a cryptic parameter name, and the angular drag formula has a redundant cast that adds noise. Both should read clearly without any change to how players behave.

When the crest id changes, the subscription forwards the value to `displayInfo.SetCrest`, but the lambda names it `cId`. The neighbouring subscriptions use full names like `playerName` and `level`, so I rename it to `crestId`. That is a local rename inside the lambda and touches nothing outside it. In the `Level` subscription, angular drag is `0.8f + (float)level / 3.5f`. Dividing by the float literal `3.5f` already promotes an integral `level` to float, so the explicit cast adds nothing.

One caveat: if `level` were a `double`, removing the cast would produce a double and the assignment to `angularDrag` would no longer compile. I still need to confirm that `level` is integral, which the mass formula and the "Level 7" comment suggest. Behaviour should not change. A quick check is that level 7 still gives an angular drag of 2.8, as the comment says.